Polygon drawing in the viewport can leave the view stuck in its "operation in progress" state. This happens when drawing is started on a layer without add/remove permission, when the drawing is aborted, and when it is finished normally. After that, other operations that wait for the flag to clear are blocked. Separately, when the first vertex snaps to existing geometry, the wrong vertex is dropped from the list of added geometry, so aborting or undoing does not clean up correctly. Both problems need fixing.

Today the start routine sets parentVM.IsOperationOngoing before checking whether the last active layer has GeometryOperationPermissions.AddRemoveDelete. If the check fails, nothing is drawn, but the flag stays set, and the comment even records this. I'll set the flag only inside the permission branch, so a refused start leaves no trace. The two places that end a drawing also need to clear the flag. One is the early-exit path that removes the first vertex from the model and sets mode to DrawPolygonMode.None. The other is the completion path that clears the undo manager's redo stack and resets mode. In both, the flag should return to false next to the mode reset. Clearing the flag once in a central place is not an option here, because these exits return independently. I still need to check whether any other exit path resets mode without going through these two.

In the snapping branch, the code currently removes vertices.First() from addedGeometry. By that point the list probably already holds the snapped vertex rather than the placeholder, so the placeholder entry, referenceVertex, stays listed and the wrong item is removed. Removing referenceVertex matches the intent in the comment. Tests should cover three things: starting on a layer without permission leaves IsOperationOngoing false; aborting and finishing both clear it; and after a snapped first vertex, an abort does not remove the existing geometry that was snapped to.